The location (Lokasi) and markup-detail (MarkUpDT) business classes cannot load a single record by key the way the warehouse, item ROP, usage and sales-header classes can. A caller who sets KdGudang and KdLokasi on a location, or Kdmarkup, Min_ and Max_ on a markup band, has no way to ask for that one row and get its other values filled in. Both classes should support the common single-record load. The load returns the table, which is empty when nothing matches or Nothing when an error was published, so screens can treat every master table the same way.

Each of these two classes in this file has its own table reads, such as SelectByKdGudang and SelectByKdMarkUp. Each one builds a SqlCommand by hand, fills a DataTable through a data adapter and disposes the adapter in a Finally block. Those methods return lists filtered by a parent key. Neither class overrides the base SelectOne, which takes an optional DRAVANIXRecStatus, so a keyed single-row load probably falls through to whatever the base class does. It certainly does not fill the Lokasi or MarkUpDT fields. The sibling classes gudang, itemROP, penjcHd and the usage class are getting the same override at the same time, and these two should match them.

I will write SelectOne overrides that go through the shared ExecuteTable helper and do not copy the hand-built command-and-adapter pattern used elsewhere in this file. That pattern would duplicate connection and error-publishing code that the helper already handles. It would also make these two classes behave differently from their siblings, which depend on the helper's contract: it returns Nothing on a published error and otherwise a table, which may be empty. The recStatus argument is accepted to satisfy the signature but is not used, the same as in the siblings.

For Lokasi, the keys are _kdGudang and _kdLokasi, sent as Char(5) parameters to spfm_Lokasi_SelectOne. From the first row I copy kdGudang, kdLokasi, nmLokasi, tglMulai, kdStatus, konsinyasi, temporari, discontinue, leadtime and leadtimemax into their backing fields. Each value goes through the matching CStr, CDate, CBool or CDbl conversion. For MarkUpDT, the key is _kdmarkup as Char(10) plus _min_ and _max_ as Money parameters, with size 8, precision 19 and scale 4. They go to spfm_MarkUpDT_SelectOne, and I read back kdmarkup, min_, max_ (as Decimal) and markup (as Double). Writing to the fields directly, not through the property setters, avoids any validation or side effects those setters might have during a load.

There are several edge cases. A column that comes back DBNull is skipped, so the field keeps its previous value and is not reset. A caller reusing an instance should be aware of that. When no row matches, the table is empty and none of the fields change. When ExecuteTable publishes an error, the method returns Nothing and touches nothing. The markup band is matched on exact Money values for min_ and max_, so callers must pass the stored bounds exactly; it is not a range lookup. Only the first row is read if the procedure somehow returns more than one.

Outside this file, the two stored procedures must exist in the database with the parameter names @skdGudang/@skdLokasi and @skdmarkup/@curmin_/@curmax_. They must also return columns with the names I read, or the Item lookups will throw. That still needs a look in the database scripts. I should also confirm that ExecuteTable is reachable from these classes with a ParamArray of SqlParameter, as the sibling usage suggests.

A test should set the keys on each class, call SelectOne against a known row, and check that every field listed above is populated with the right type and value. A second case should use keys that do not exist and assert that the result is an empty table and the fields are unchanged. A third should use a row with NULL non-key columns and confirm that those fields keep their earlier values. For MarkUpDT, a case should pin down that the scale-4 money keys round-trip and match.